When the master account has no position row yet for an instrument, the open-detection check dereferences the missing master position and throws. An active order with no master position should count as opening a position, the same as an order on a flat balance. The long and short balance checks should simply not match in that case.

The method returns true right away when IsCopyDealsWithOutDetectedClose is set. If not, it reads masterPos.Balance five times. The first check is the flat check: the absolute balance is below CfgBelbeNor.MyEpsilon and the order is Active. The second covers a buy inside a long balance at least the order's quantity. The third covers a sell inside a short balance of that size. Nothing guards against masterPos being null, and it probably is null when the master has never held the instrument. In that case the flat check throws. I treat a missing row as zero balance in the flat check, so an Active order on an instrument with no position counts as opening.

In the long and short checks I use null-conditional comparisons. A lifted comparison against null is false, so the later dereferences of masterPos.Balance in those conditions are never reached. An early return for null would repeat the flat-check logic, so I avoid it. I also update the method comment to say that a missing position counts as flat. Callers that pass masterPos still need a look to confirm that null is expected there.

Tests should cover four cases. With a null masterPos, an Active order returns true. A Performed order returns false unless copying without close detection. A buy or sell with a null masterPos never takes the long or short path. Non-null behaviour stays the same.